Snapshot and recording-download file paths are built by gluing strings together with hard-coded separators, including a stray "//" in the snapshot name. This gives malformed or doubled separators. Saved photos and downloaded .wav files should land at clean, predictable paths under the configured folders.

Right now the snapshot handler builds its target as PhotoPath plus CameraName, then a literal "//", then the 14-digit timestamp and ".jpg". That puts a doubled forward slash into an otherwise backslash-style path. The download routine builds fileNameSave as savePath + "\\" + fileName + ".wav". If savePath already ends in a separator, the result has a doubled separator, and the separator is always a hard-coded backslash. The other controls build their VodiePath and PhotographPath folders the same way, so I want one consistent approach everywhere rather than fixing only the "//".

I'll use Path.Combine for the camera-name and file-name segments and for savePath with the .wav name. It picks the platform separator and doesn't double one that is already present. That beats a string Replace, which would only hide the symptom. I'm leaving the PhotoPath prefix as it is. One caveat: Path.Combine drops earlier parts if a later part is rooted, so a camera or file name starting with a separator would behave differently. That probably doesn't happen in practice. A test should download a recording into a Path.Combine'd DownLoadPath and check that the file appears at the expected path.